The build fails in several classes, including the engineer construct AI, because methods are marked as overrides when their base classes have no matching overridable member. The construct's master lookup, master-alive check, death handling, ability-complete handling, summon notification, character lookup and auto-mode toggle all hit this error. The project should compile again without any change to how constructs, mob abilities or player abilities behave in combat. It should also stay possible for subclasses to extend these methods.

AI_Engineer_Construct declares GetMaster, MasterCheck, SM_Died, GetCharacter, SM_AbilityComplete, NotifySummonAbility and SetAutoMode with override. AI_Friendly_NPC probably has no virtual or abstract members with these signatures, so each one fails with "no suitable method found to override". The bodies are fine. SM_Died forwards to NotifySummonAbility, whose guard keeps notification to at most once. SM_AbilityComplete clears isDesconstructing first so repeated callbacks deconstruct only once. Only the modifier is wrong.

I could add matching virtual members to AI_Friendly_NPC, as I'm doing in MobAbility_Combat with empty stubs. That base is shared by other friendly NPCs, though, and these members only make sense for a construct. So I'll declare them virtual here, where they are introduced. That fixes the build and still lets subclasses override them. The same reasoning covers the other abilities and programs that have the same fault. The SM_ names suggest these are reached by message dispatch or through the concrete type, not through a base-class reference, but I still need to check the callers. If AI_Friendly_NPC does declare a non-virtual method with one of these signatures, virtual would hide it and raise a warning. Each name needs a check against the base.

The test is mainly that the project compiles with no new hiding warnings. Beyond that, killing a construct should notify its summon ability exactly once, even if deconstruction also runs. A second ability-complete callback should not deconstruct again. MasterCheck should return false once the master is dead or null.